The test methods in the jobs_tests class all start with a numbered prefix (j1_ through j13_) in front of an otherwise readable sentence-style name. The numbers add nothing the sentence does not already say. They also suggest an order that xUnit does not follow, and they have to be kept in step whenever a test is added or moved. The tests should be named by the behaviour they describe alone, matching the plain sentence style of the rest of each name. The test bodies and what they check stay exactly as they are.

Every [Fact] in jobs_tests currently carries a name like j1_the_title_bobs_and_a_press_leads_through_for_someone_into_the_room or j13_the_dialog_box_eases_up_to_its_place_and_stops. The part after the prefix is already a full description of the behaviour: the title bobbing, the cat pressing the alarm clock ten times, the rocket shooting the mister asteroid, the pyramid crashing on the earth, and so on. The jN_ prefix is only a counter.

The counter is a liability. xUnit does not run facts in declaration order or name order by default, so the number implies a sequence that is not real. Most tests set their own starting point anyway, for example by assigning time_line.current_scene or moving moon_catty_suit before playing. The numbers also break down under maintenance. Inserting a test between j4 and j5 means either renumbering everything after it or accepting a gap or a j4b. And when sorted as strings, the names put j10 through j13 right after j1, so a test explorer shows a jumbled order anyway.

I considered two alternatives. One is zero-padding the numbers so they sort properly, and the other is grouping the tests by scene with traits. Both keep or add bookkeeping that the sentence names make unnecessary. The simplest fix is to drop the prefix and keep each remaining sentence exactly as it is. Because the sentences stay the same, anyone searching for a test by its wording still finds it.

The main edge case is a name collision. Once the prefixes are gone, two methods would clash if their remaining text were identical, but each sentence here is distinct, so the compiler will not complain. The new names also have to be valid identifiers. One of them now starts with the word batty and another with sounds, which is fine because they start with letters. The j12 test, about sounds taking the three sources in turn with music on its own source, and the j13 dialog box test do not set a scene, so they depend only on the default state. Renaming does not touch that.

The method names are the only thing changing. No assertions, scene numbers, play counts or expected strings move. Nothing else in the project should refer to these methods by name, since xUnit discovers them by attribute. Still, I want to check whether any CI filter, script or document names a test with its jN_ form, because a filter like that would silently match nothing afterwards.

There is no new behaviour to pin down. The check is that the suite builds and reports the same thirteen facts, now under their plain names. All thirteen should pass exactly as before, since their bodies are unchanged.